In the e-mail sending form, a second click on the send button while a message is still going out in the background can start a second send, probably leading to duplicates or an error. While sending is in progress, further clicks should do nothing. A test should also confirm that Enter in the message text stays in the text box.

Today bt_invia_Click goes straight to checking the sender and recipient addresses and then starts the background send through bgw_invio. Nothing stops the same handler from running again while that worker is still running. A BackgroundWorker that is asked to start while busy probably throws, and at best the mail would be sent twice. The simplest fix is to return early from the handler when bgw_invio.IsBusy. Disabling the button would also work, but then it has to be re-enabled on every completion and error path, while the busy check needs no cleanup. The early return comes before the address validation, so a second click shows no message box either.

In the existing test I call the private handler through reflection right after PerformClick, while the send is still running, and expect the form to close on its own as before. I also check that an Enter key message sent to tb_messaggio is not consumed by PreProcessMessage. That way Enter in the message body adds a new line and does not trigger the form's send.